Saving a LinkedIn contact sometimes fails with a SQL syntax error. When a name, company, role, industry or address contains an apostrophe close to that column's size limit, the insert is rejected and the contact is never stored. Those values should be saved, cut to their column size, whatever characters they contain. Separately, when updating a contact throws, the database connection stays open. That can keep the Access file locked for later work. The failed update should still be logged and reported as it is today, but the connection should be closed.

The insert in AddToDB builds one literal SQL string. Every text value gets its single quotes doubled before it is placed between quotes. Six values also pass through clsUtils.Cut2Size: the combined PrivateName and FamilyName at 149, Company at 149, Roll at 99, Company again at 149, Industry at 149, and MainAddress at 249. These are cut after the quotes are doubled. If the cut falls between the two halves of a doubled quote, one lone quote is left at the end. It closes the literal early and the whole statement fails. The doubling also makes the value longer, so apostrophes use up room meant for real characters.

Cutting before escaping would avoid the split, but the escaped text could then be longer than the column. The cleaner fix is to stop putting these six values into the string. I'll put positional ? markers where they were and pass the raw values, cut with Cut2Size, as parameters. There is then nothing to escape, and the cut is measured on the text that is actually stored. OLE DB binds by position, and the update method's comment already warns about this. So the argument order has to match the markers exactly: the name first, then Company, Roll, Company, Industry, and MainAddress last. Company really does fill two columns, as before, so it appears twice. The other text values such as Email, Country, Area and City keep their SqlEscape or Replace treatment and are not cut. The comment above the call should say which values are parameters and which are still escaped.

sqlLib.ExecuteSQL currently takes only the SQL and the database location. It has to accept trailing parameter values and add them to the command in order, probably as a params array. I still need to check its other callers so they keep compiling and behaving the same. Building the name as PrivateName + " " + FamilyName without Replace also means a null part no longer throws before the insert is attempted. Cut2Size must still handle whatever it is given, and that needs a look.

The update method already uses parameters, but it creates its OleDbConnection inside the try. The catch cannot reach it, so any exception from ExecuteNonQuery leaves the connection open. I'll move the declaration just above the try and call Close at the start of the catch. Closing a connection that never opened is harmless with OleDb, so a failure before Open is fine. The comment about the connection being closed right after the command should now say it is also closed in the catch. Logging, _errormsg and the return value stay as they are.

The same pattern of a connection created inside the try exists in the message-format save and delete code. It should get the same treatment so one failure cannot lock the file for the rest of the session. A using block would also work. Closing in the catch keeps each method's shape and its existing error reporting.

A test should save a contact whose name, company or address holds an apostrophe. It should place the apostrophe so the old escaping would double it right at the cut position, for example as character 149 of the name. AddToDB must return true, and the stored value must read back with a single apostrophe, cut to the column size. A second case should use text longer than each limit and check the stored lengths. Where an update can be made to fail, a test should check that the database can still be opened and written afterwards.